When a document or link names a library and a server, the client has no way to tell which of the known servers actually holds that library. It should pick the right server, preferring one that matches the given name, so the user gets the library opened on the correct server without being asked.

Today the server object only exposes the URL, its authority as Display_name, the REST URL and the token. There is no bare host name to compare a server name against, and no way to ask which libraries the server carries. The server manager needs both in order to choose a best-matched server for a library. So I am adding Domain, which is the URI host and falls back to the raw Url when parsing fails. I am also adding Databases, which returns the library ids from a new WRestLibraries call.

Listing libraries only works while logged in. Without a token, Databases returns an empty array, and it never tries to log in. That matters because the manager calls it through Holds for each connected server it checks. A server that does not answer should not break the search, so I catch WebException, log a warning and return an empty array. A null response or a missing "data" key also returns an empty array. Tests should pin down these cases: a server that is not logged in, a server that throws, a null Items, and the host versus authority when there is a port.